Importing an archive into the application has several faults. The temporary extraction folder under the CoreService path is reused between imports, so files left by an earlier run can mix with the new one. Imported localized property definitions keep their application link only in some cases. Article properties whose unit has not already been brought over end up with no unit at all. The import dialog stays on screen after the import finishes. The registry key read to find the install path is never released. Imports should start clean, carry units and applications over correctly, and close the dialog when done.

At the start of an import, the code reads PATH from the registry key skey, builds svcEndpoint, and combines it with "tempExtract". The key is never closed. I will close it as soon as PATH has been read, because nothing after that uses it. The worker creates the extraction folder only when it does not exist. An existing folder is reused as it is, so leftover files from a previous or failed run can be picked up. The simplest fix is to delete the folder recursively when it exists and then let the existing CreateDirectory call recreate it. The edge case is a file inside the folder that is still locked, which would make the delete throw. That still needs a look against whatever error handling surrounds this block.

In the object-localization path, the remapping of new_property.Application is nested inside the block that resets UnitID and Unit. As a result, the application is only redirected to the new entity when that unit branch runs. I will move the Application != null check out one level, so it applies to every new property definition there. I am not duplicating it inside each branch.

In the article-property path, when UnitID has a value, new_property.Unit is set from EntityHelper.GetNewEntity(...Unit). If that unit has not been copied yet, this is probably null, and the property loses its unit. I will first check whether GetNewEntity returns null. If it does, I copy the unit with EntityHelper.CopyEntity into the wrapper and remap that copy's Application the same way the other paths do. Copying the unit on demand here matches how new entities are created elsewhere in the file. It avoids reordering the whole import just to import units earlier.

Finally, once the worker has posted its messages to lstMessage, I will hide ImportDialog through Tools.SafeInvoke, as the other UI updates from the worker already do. Tests should pin down four things: a second import starts with an empty tempExtract, a localized property without a unit still gets the new application, an article property whose unit was not copied before ends up with a non-null unit, and the dialog is hidden after the import completes.